When a serialized item string is loaded, its version is needed to decide how to split it. But the splitters themselves depend on that version. Today there is no way to read the version tag, such as "V1.08" after the type name "PPP_ClsStyles_Data", before the splitters are known. Loading code needs that version first so it can pick the right splitters.

The existing parsers in this module split an item string on known splitters. For example, the info-format parser raises -1002002 when the text does not start with "PPP_INFO_STR_FORMAT_", and it reads fixed fields. The splitters depend on the format version, so I can't split first to find the version. I need a small reader that looks only at the raw text. It should find the first "V" followed by digits, a dot and digits, and return that number.

I'll limit the search to the first 200 characters with Mid, since the tag sits just after the type name near the start. That also keeps a stray "V1.2" deep in the payload from matching. When nothing matches, it returns 0 and doesn't raise, so callers can treat 0 as "unversioned". The risk is that the type name itself contains a V-digit-dot-digit pattern before the real tag. The callers that pick splitters still need a look to wire this in. Tests should pin a normal "V1.08" item, a string with no tag (0), a string shorter than 200 characters, and a tag placed beyond 200 characters (0).